The SpriteCycleParallax script names its cached SpriteCycle reference "spriteCicle", which is a misspelling, and its comments repeat the typo. Other scripts also carry unclear names, such as a bare "e" for the player object. The field and its comments should be spelled "spriteCycle", so the code reads correctly and is easier to search and maintain.

In Awake, SpriteCycleParallax caches the SpriteCycle on the same GameObject into a private field named spriteCicle. Update checks both target and that field. When both are valid, it sets the field's position to target.position.x times factor.x. The name is just a typo for the type it holds. Because the field is private and not marked for serialization, renaming it should leave no saved inspector data behind. Other scripts probably don't reach it by name, but a quick search for "spriteCicle" across the project is worth doing before I change it.

I'll rename the field in every use, in Awake and in Update, and fix the comments that mention it. Nothing else in the logic changes, so behaviour should be identical. The check is simply that the project compiles and the parallax moves as before. This fits with the naming cleanup elsewhere, such as renaming a local from "e" to "player".